This file still imports two namespaces under the UoW processor's apply-strategies tree, VariableReference and Model, and it uses neither. Those dangling imports tie this engineering/simulation-building code to application-service layout it doesn't need. That makes the reorganisation of the unit-of-work processor harder. Please remove them so the file builds cleanly without them.

Right now the file pulls in SimCentral.Server.ApplicationServices.UoWProcessor.Strategies.ApplyUnitOfWorkStrategies.VariableReference and ...ApplyUnitOfWorkStrategies.Model next to its real dependencies: Shared, the Engineering namespaces (Models, Simulations, Visitors) and SimulationBuilding.Interfaces. The UoW processor is being reshaped around interfaces like IUpdateUoWProcessor, IUowSimulationMessageParser and the MEF extensibility parts. As that happens, these strategy namespaces may move or disappear. A using that names a namespace which no longer exists is a compile error, so keeping them is a hazard and not just clutter.

I want to remove the two directives, not retarget them to some new location. I believe nothing in the file refers to types from those namespaces, but I still need to check every identifier resolves through the imports that remain. The concern is a type that could resolve only through one of those namespaces and end up unresolved. The test is that the project compiles with no new errors and the behaviour stays the same.